Firestore request URLs in the auth script are built by writing out the full hard-coded address and then string-replacing a base prefix with the configured one. This is fragile: if the two prefixes ever differ, requests quietly go to the wrong endpoint. Both the document write and the document read should build their URLs directly from the configured base.

Right now SendToFirestore and GetDocument each interpolate a full literal Firestore address containing PROJECT_ID, the database path, COLLECTION and the id. Afterwards they call url.Replace(BASE_URL, _baseUrl). The swap only works if BASE_URL matches the literal prefix character for character. If either one drifts, Replace does nothing and the request silently targets the hard-coded host, not the configured one. The literal is also duplicated in both methods. I'll build the URL from _baseUrl directly, followed by PROJECT_ID and the rest of the path. That drops the extra Replace step and makes _baseUrl the only source of the host.

Joining the parts directly assumes _baseUrl holds everything up to and including the trailing slash before the project id. I still need to confirm how _baseUrl is assigned and whether BASE_URL is used anywhere else once these two Replace calls are gone. A test should check that, for a given _baseUrl, project, collection and id, both methods produce exactly the expected URL with no doubled or missing slash.